The tile label that shows a card's size in millimetres converts pixels using its own hard-coded factor. That duplicates the pixels-per-millimetre value used to size the card. If the two ever drift apart, the label shows wrong dimensions. The label should always use the same shared factor.

When a tile is selected, the handler sets Selected_Tile and builds label2's text from the tile's Tag and its MyCard_Width and MyCard_Height. It converts those to millimetres by dividing by the literal 3.7795276641845703, formatted with "0.#". Start_page already holds the same number as Pixels_Per_mm, documented as the factor Form1.button39_Click sizes the card with. It is private there, so this form copies the value instead of referring to it. The copy is the real problem: any change to the factor in one place silently breaks the other.

I'd rather expose the existing constant than add a second shared constant or a settings value. One source of truth already exists, and making it internal keeps it inside the assembly. The arithmetic and formatting stay identical, so the displayed text does not change. The comment should point to the constant, not restate the number. A test should check that a tile of known pixel size shows the expected "W x H mm" text.